In the Pirate Shop plunder screen, the message that tells a player they have reached the pick limit is hardcoded as "12 picked". If `MaxPicks` is changed, the screen still says 12, so the text and the actual cap disagree. The message should always show the real limit. Separately, the plunder-completion code keeps an extra copy of the terminal reference whose justifying comment no longer appears to hold. It should be tidied so the code is not misleading.

The loop that sets `e.Blocked` checks `count >= MaxPicks` first. That reason wins over all the others, so it is the one players see most often once they hit the cap. Its text is a literal "12 picked", which only matches while `MaxPicks` happens to be 12. I'll interpolate `MaxPicks` into the string so the text follows the constant. The wording stays "N picked", so the layout of the blocked label should not change. A test should pin that the blocked reason for a non-picked entry at the cap equals `$"{MaxPicks} picked"`. It should also check that picked entries still get a null `Blocked`.

In the finish routine, `var terminal = t;` exists because the comment says `Close` clears `_terminal`. But `t` is already a local that holds its own reference, so clearing a field cannot change it. The alias adds nothing. I'll drop it and use `t` directly for `numberOfItemsInDropship`, `ModifyingText`, `screenText.text`, `currentText` and `textAdded`. I should still confirm in `Close` that nothing it does touches `t` itself or the terminal state these lines write afterwards. Behavior should be identical, so the existing output test for the "PIRATE SHOP: PLUNDERED" text and the drop-ship count is enough to cover it.